The device archive viewer test does not exercise the product's drop behaviour. Its helper makes its own choice of cell for a dropped record: the cell already showing that channel, else the first cell not playing, else the first. That choice is made in the WPF viewer, not in the view models. The test can therefore pass even if the viewer chooses differently. I want the test to check only what the view models do: play records on chosen cells, report which cell shows each channel, and allow a channel to be dropped only on its own cell or on a free one.

The test builds a DeviceArchivePlayBackViewModel with four DeviceArchiveVideoControlViewModel cells. It then drops records through a private Drop helper. Drop asks viewer.ChannelIndex for the record's channel guid and falls back to 0 on null. When that gives 0, it takes the first cell whose IsPlaybackStarted is false, or cell 1. It then stops that cell, sets SelectedRecord and starts playback. The assertions on NumberControl (1 for Gate, 2 for Yard) and Assert.Same on the same cell again for the later Gate record check that choice of cell.

The problem is that the choice is the test's own copy of logic. The class summary says it belongs to DeviceArchiveViewer.DropNodes, which is the WPF side. The view models never run that rule here. Assert.Equal(2, yardCell.NumberControl) only shows that the helper's FirstOrDefault found the second cell. If the WPF viewer's rule changes, or already differs in some detail, this test still passes. A test that checks a copy of the code gives false confidence, and keeping the copy in step is extra work for nobody's benefit.

I could move the selection rule into the view model so the test could call it. That would change product code for the sake of a test, and I want this change to touch the test only. Instead I drop the selection step. The test names its cells directly: VideoControls[0] for Gate and VideoControls[1] for Yard. A Play helper does only what a cell's own drop does: stop, set SelectedRecord, start. Without FirstOrDefault the file no longer needs System.Linq. I also rewrite the summary so it describes records dropped on cells as a cell's DropNodes plays them, and no longer claims the test follows the viewer's picking.

I then replace the NumberControl checks with checks of what the view model reports. After Gate plays on the first cell, viewer.ChannelIndex(gate.Guid) should be 1. After Yard plays on the second, ChannelIndex(yard.Guid) should be 2. Both are 1-based, which matches how the old helper indexed number - 1. The existing checks stay in place: IsPlaybackStarted, FileLength of 30 * 60 * 1000 for a thirty-minute record, and ShowSyncControl false with one playing cell and true with two.

The rule the WPF viewer relies on is CanAddChannel, so I cover it more fully. A channel already on show may be dropped again on its own cell and on a free cell, but not on another playing cell. So gateCell.CanAddChannel(gate.Guid) is true, yardCell's is false, and VideoControls[2], which has never played, is true. That third case is new and is probably the one most likely to regress. I run these checks before the replacement, while both cells are playing.

Last, I play a later Gate record on gateCell. The test should pin down that SelectedRecord is the new record and that ChannelIndex(gate.Guid) stays 1. Replacing a channel's record in its own cell must not move or duplicate the channel. The rest of the test, where the viewer's pause and play reach every playing cell, depends only on which cells are playing. I keep it unchanged.